When the code resolves a channel's parent DS0 jif units, the three subpath fields it unpacks and re-packs are held in variables named byte3, byte4 and byte5. The names do not say which fields they are, so a reader cannot tell whether the lookup is built correctly. The variables should carry names that say what each field means, with behaviour unchanged.

Right now the code unpacks the child unit's subpath into seven bytes. The first two and the last two are ignored (dontCare variables). The middle three, byte3, byte4 and byte5, go into Subpath.Pack with a fixed 6 first, then side 2 and then side 1, and the last two fields are set to 0. Each packed value is passed to FindUnitBySubpath against ds0JifUnits, so at most two parents are found, side 2 first. Nothing here is a bug. The trouble is readability: byte3 through byte5 only record positions. The nearby comment talks about DS0 jif units, and these three fields are the cbw, jif and vt parts of the path, so I will rename them cbw, jif and vt.

This is a rename only. It stays inside the method, so no other code has to change. The Unpack argument order, the Pack arguments, the side order 2-then-1 and the null checks all stay the same. A test should probably check that a child subpath still finds its side 2 and side 1 parents in that order, and still finds nothing when no matching unit exists.